The Options form declares its controls in the hand-written part of the class, in an order that has nothing to do with the tabs, panels and group boxes they sit in. The code that actually builds and configures those controls lives in the other part of the form. That split makes it hard to find a control, see where it belongs, or learn how it is set up, such as its limits, defaults and dialog behaviour. I want each control's declaration kept beside the code that builds it, ordered by layout, with short notes wherever its behaviour is not obvious. The form must behave exactly as it does now.

Today the hand-written part of the Options partial class opens with a long run of control fields. It has the tab control and its pages, the panels, the check editors, the colour pickers, the numeric editors, the language combo with its data source and image list, and the three buttons. Mixed in with them are the `components` container and `m_CurrentLanguageID`, which the caller's language ID goes into. The order looks like the order in which controls were added over time. So `ultraTabControl1` comes first, the panels turn up halfway down, and related labels and pickers end up far apart. The other part of the class begins with the note that layout, text and visibility come from the resource file, and it probably holds the component setup. That is where the controls really get their shape.

I want every control field moved into that setup part and ordered the way the form is built. That means tab page one with its panel, check boxes, animation group box and track bar. Then tab page two with its panel and the colour group boxes, each followed by its labels and pickers. Then tab page three, the tab control itself, the buttons and the language controls. A partial class cannot declare the same field in both parts, because C# rejects the duplicate member. So the move has to be total. Every field I add to the setup part must come out of the hand-written part. `components` and `m_CurrentLanguageID` stay where they are, since one is shared plumbing and the other is state the form's own logic owns.

I also considered leaving the declarations in place and just adding comments. But then the notes sit far from the setup code they describe, and they would drift as soon as someone edits a property. Putting each note next to the setup is the point of the exercise. I keep the notes to the few controls whose behaviour is not obvious from the name. The track bar covers 2 to 200 with a default of 50, and its ticks and small steps are 5 apart. The output tape field count accepts 1 to 20 with a default of 5, and the input count uses the same limits. `btnCancel` carries DialogResult Cancel and is the CancelButton, so Escape closes the form. `btnOK` carries DialogResult OK but also has a click handler and is the AcceptButton, so Enter runs that handler too. `btnSetDefaultSettings` has no dialog result, so it leaves the form open. `cmbLanguage` is a drop-down list over `dsLanguages`, with the hidden "ID" column as its value and "Language" as its display text. `dsLanguages` refuses row adds and deletes, so its rows must be filled in code. The combo's appearance starts at image index 0 of `imageList1`. I still need to check each of these against the setup code before writing it down.

The names must carry over exactly, typos included. `chkShowInstructionExcution` is misspelt, and event wiring, the settings load and save, and the resource keys probably all refer to it by that name. Renaming it here would break them. Types must match too. For example, `trkAnimationSpeed` is a plain WinForms TrackBar and the panels are plain WinForms panels, not Infragistics controls. Access stays private.

Apart from this file, the only other edit is removing the old declarations from the hand-written part, and it has to catch all of them, including ones further down that block. After that I should search for any field declared nowhere and any field declared twice. Either mistake shows up at compile time.

The first check is that the project builds with no duplicate or missing members. Beyond that, a test should pin down the behaviour the notes describe, because that is what must not change. Enter should run the OK click handler and close with OK. Escape should close with Cancel. Restoring defaults should keep the form open. The track bar and both numeric editors should keep their bounds and defaults. The language combo should list only the rows filled in code and return the ID as its value.